When the banner object found by its tag lacks the banner script, or is a duplicate that destroys itself after a level reload, the win and crash flows break. Banner calls fail or hit the wrong object, and the interstitial may not show. Ad event listeners from cars in earlier loads also linger. The goal is for the win flow to show exactly one interstitial whatever the state of the tagged banner.

Right now CarAccident calls banner.GetComponent<BannerScript>() on the tagged banner object, both at setup (createBanner, ToDisable) and when the ad is shown (ToEnable). ColliderScripts calls ToEnable on it with no check at all. That tagged object is not always the banner that survives scene loads. It may be a fresh copy that destroys itself, or an object with no BannerScript. The unguarded call in ColliderScripts then probably throws, and the win path never reaches passLevelFunc. In both files I'll go through BannerScript.Instance, which is the persistent banner, and skip banner handling when it is null. Checking only the component on the tagged object would still leave us talking to a copy that is going away.

Second, Awake subscribes to static GoogleMobileAd events: the loaded and opened listeners, plus OnInterstitialLoaded. Nothing unsubscribes them, so every car from a previous load stays hooked up. A single load event could then trigger stale handlers, or several shows. I'll add OnDestroy to remove exactly what Awake adds. A test should remove BannerScript from the banner, drive the win triggers, and assert the interstitial is shown exactly once. The existing pedal test should assert that no exception appears in its output.